The Mag Palming menu needs a way to choose how the spare mag sits in the palm. There should be a single "Spare Mag Pose: …" button that steps through three poses and wraps back to the first. One of the poses is "V Grip". The choice has to survive a game restart. Without it, players are stuck with one palm pose and cannot pick the hold they prefer. The existing palm hand-off test should also be made a bit more reliable.

The test class covers palming and hand-off: the left hand grabs one mag and carries it next to a spare, then the test checks that Stats.Palmed goes up and that the spare ends up in Host.Left.m_CurrentAttachedGO. The carry target sits 0.05 on z beyond the spare. The host script in the other file now uses 0.04 for the same Hold Two Mags sequence. I am matching that, probably so the touch lands reliably inside the palming range.

For the new pose setting I want a test that drives the real menu, not the preference directly. It finds the "Mag Slide" page, then "Mag Palming", then the FunctionElement whose ElementName starts with "Spare Mag Pose: ". I look the button up by prefix on each press because the label changes with the pose. After four presses the first three names should all differ, and the fourth should equal the first, which proves the button wraps. "Spare Mag Pose: V Grip" must appear among them.

Persistence is the other half. A restart means the saved preferences are read again into fresh entries, so the test helper calls MelonPreferences.Unload and then Prefs.Init. Before restarting I read PalmStyles.Current. Afterwards I assert that it is not PalmStyle.COD, which I take to be the default, so the test cannot pass just by falling back to it. Then I assert that it equals the saved value. Four presses from COD should land on a non-default pose, but that needs a look once the cycle order is settled.